The public line-layout entry points, ExtractLines and LayoutToPage, take a progress callback whose type has the unclear name et1. Nearby types, the processing-stage enum and the flags type behind a fragment's Style field, are also being renamed across the project. Callers should be able to pass a clearly named progress handler, ProgressHandler, and the code should build against the renamed types. Progress reporting and layout behaviour must stay exactly as they are, including the lines-created notification and skipping it when no callback is given.

Right now CreateLines walks analyzer.TextDirectionGroups, builds rows from the LayoutContext and then, if progress is not null, calls it with this and ProcessingStage.LinesCreated. ExtractLines and LayoutToPage each build a LayoutContext from the settings and hand their et1 progress argument to CreateLines. The fragment record at the end of the file pairs a readonly TextLine4 Fragment with a mutable Style typed as LayoutFlags. None of this logic is wrong. The problem is naming: et1 says nothing to a caller, and the delegate, the stage enum and the flags type are probably getting new names elsewhere, so this file has to follow or it stops compiling.

I'll change the signatures to ProgressHandler, refer to ProcessingStage2.LinesCreated, and type Style as CellFlags. I could keep the old names and add using aliases. That would leave the unclear et1 in the public signatures, which is the thing to get rid of, so I'm doing a straight rename. ProcessingStage2 is an odd name, but it is what the stage enum is called now, and I need to check that its LinesCreated member means the same thing. The null check on progress stays, so callers that pass no handler keep working.

Other files change in the same sweep. For example, polygon flattening moves from short extension calls to PixelOps helpers and uses Math.PI in place of MathF. Those are separate, but any remaining uses of the old delegate or flags names still need a look. A test should check that ExtractLines and LayoutToPage report LinesCreated exactly once through a supplied handler, that a null handler does not throw, and that ExtractLines still leaves the layout with a fresh empty list.